The INI round-trip test in IniAndSettingsTests no longer matches its fixture. The "onlinedb" section now holds more keys than the test assumes. The test should write and read back a key that fits the current fixture, and it should check the section's real key count, so that it passes reliably again.

Right now the test opens an INI file with DI5_IniFileReader and sets onlinedb/db2.data_type to "4". It saves, reloads and expects AllKeysInSection("onlinedb") to return 8. The fixture has probably grown, since the section now appears to define more databases, so the hard-coded 8 is stale. Writing to db2.data_type may also overwrite a key that already exists rather than test a clear round trip. I'll change the write to db3.data_type and assert that it reads back as "4". I'll set the expected count to 15, which is what the enlarged section should give once the key is in place. Whether db3.data_type already exists in the fixture still needs a look, because that decides whether it adds to the count.

I'm keeping everything else as it is: the empty-value checks for db9.name and for a missing section, the newsection write, the rename to onlinedataset2, and the check that newsection comes back empty. The count has to match the fixture exactly, so I'll confirm it against the data file. Computing it would hide the regression the test is meant to catch.